Several tests and examples each carry their own copy of the code that taps a PDF viewer toolbar item by name. The copies differ slightly, and the test helper taps before the viewer has laid out its toolbars. I want one consistent way to tap a toolbar item that fails loudly when a name or listener is ambiguous, and the tests should tap only after layout has happened.

Today the test `Tap(PdfToolbar, string)` picks the overlay bar, else the scrollable one. It finds the item with `First` and loops over every tap listener on the bar's `ToolbarLayout`, raising `OnTap` at the item view's bounds centre. Other places do the same with small differences: one uses `Single`, two cast `ScrollableToolbar` directly. The problem with calling it before the viewer settles is that `DefaultView.Bounds` may not reflect the real layout yet, so the tap point can be wrong.

I'm putting the body in a shared `TapToolbarItem` in `PdfFormsSample`. It uses `Single` for both the item and the listener, so a duplicate name or an extra listener throws instead of being silently tolerated. Here I wrap it with `Host.Run()` before and after, so layout happens first and the viewer settles afterwards. The other copies, and their now-unused `Syncfusion.Maui.Toolbar` imports, go too. Tests should confirm that the stamp and search flows still open their menus and dialogs.